The campaign is gaining more missions per side: the build's mission list now includes West02, West03, East02 and East03 alongside the existing ones. The mobile mission-select UI test picks "the" non-final east level, which breaks once there are several. It should keep exercising the first shipped east mission.

The mobile-play test in UiTests sets up a mobile build by finding the single east level that is not final in the first level definition table and retyping it as Mobile. It uses Single for this. With the mission scenes in BootScene growing to include East02 and East03, the definition table probably holds several non-final east levels, so Single would throw and the test would fail before it tests anything about mobile. The cause is the test's assumption that only one such level exists, not anything in the mobile flow.

I'll switch to First, so the test retypes the first non-final east level. That keeps its intent: the mobile campaign has one playable mission, and the mission select should open on it with its threat. I could filter by a level name instead, but the test doesn't otherwise depend on names, and First relies on table order, which probably lists East01 first; that is worth checking. I'll update the comment to say "first east mission". The rest of the test, including the tutorial quit and the HUD preloading the mobile pause controls, stays as it is.